When I pick files for a scan by name, the path box keeps every file from earlier picks, but the list the scan actually uses is replaced by each new pick. A second pick silently drops the first files while the box still shows them, so what the user sees and what gets scanned differ. Both should agree. Separately, navigating the menu when the scan-by-name list failed to load crashes instead of simply doing nothing.

Today SelectScanByNameFileFolderForScan assigns the dialog result straight to SelectedFileArray and then appends each entry, plus ';', to ScanByNameFileFolderPath. The text accumulates across picks but the array is overwritten, which causes the mismatch. I'll keep the dialog result in a local variable. When the path box already has text and SelectedFileArray is not null, I'll concatenate the new pick onto the existing array with Concat and ToList. Otherwise the pick becomes the array. The append loop then walks only the new pick, so earlier paths are not written into the box twice. I'm tying "keep earlier picks" to the box being non-empty so that clearing the box starts a fresh selection rather than leaving stale entries in the array. The type of SelectedFileArray is probably a List, and I need to check that ToList's result fits its setter and that System.Linq is already in scope.

A null dialog result still throws. Concat rejects a null argument, and picked.Count fails on null, so either way the existing catch still turns it into an error toast, as the comment says.

OnMenunavigate iterates ScanByNameEntites.ToList() to clear IsSelected, and that throws when the list never loaded. An early return on null fits better than try/catch, since there is nothing to reset. I'll update its summary to match.

Tests should cover three cases. Two successive picks leave both sets in SelectedFileArray and in the text. Clearing the text and then picking keeps only the new files. Navigation with a null ScanByNameEntites does not throw.